When no prepared item command exists, the item persistence path creates an ad hoc database command and never disposes it. Repeated saves leave command objects undisposed until finalization. That wastes provider resources in long fiscal runs. Each ad hoc command should be released as soon as it has executed.

When gerenciador.ItemCommand is null, the item code calls gerenciador.Conexao.CreateCommand() and sets CommandType.Text, the text and the parameters. It attaches gerenciador.DataManager.Transaction and calls ExecuteNonQuery. The IDbCommand is then dropped without Dispose, so each save without a prepared command leaves a live provider command behind. The product insert and lookup paths have the same pattern, so I'm applying the same fix there for consistency.

I'm wrapping the command in a using block rather than adding a try/finally with an explicit Dispose. The using block releases the command on exceptions too, and it keeps the body unchanged. Disposing the command must not touch the shared connection or the transaction, because both belong to the gerenciador and are still in use. That is normal IDbCommand behaviour, but I still need to check it for the provider in use. The prepared-command branch is left alone. A test should run several saves without a prepared command inside one transaction and confirm that the rows commit and the connection stays open.